The sorted index types that the layout and bar-planning code relies on have opaque names: FentavanGClass72, its long-keyed sibling FentavanGClass71, and the generic FentavanGClass70<int> that supplies the end-of-keys check. Anyone reading LayoutEngineBase, SingleSheetEngine, BarPlan or BarPlanJob has to dig into these classes to learn what the fields and loops do. Please give them names that say what they are: an int-keyed grouping index, a long-keyed one, and the sorted index they are based on. Update every use. Behaviour must not change. This is purely about readability.

LayoutEngineBase keeps four FentavanGClass72 instances: gclass72_0, gclass72_1, gclass72_2 and stripIndex. It fills them through FillIndex and FillIndexWithValues, which call method_5 first, apparently to clear. It then walks them in loops. method_20 or method_19 gives the first key. method_16(key) returns the IntColumn group stored under that key. method_14(key + 1) moves to the next key at or above a value. Each loop ends when FentavanGClass70<int>.smethod_2 reports the end marker. So the type acts as a sorted map from an int key to a group of ints. SortBuckets, MergeBuckets, BuildFromLargest and the bar-fitting loops use it the same way. Nothing in the names says this, which is the whole problem.

I am renaming the types themselves rather than layering something on top. A using alias in each file would leave the old name as the real identity, and every file would need its own alias. A thin subclass with a good name would add a second type and make the existing fields and signatures disagree. A real rename keeps one type and one name. I will use IntKeyIndex for the int-keyed class, LongKeyIndex for the long-keyed one that visitedSizes uses, and SortedIndex<int> for the generic class whose static smethod_2 holds the sentinel test. I am deliberately keeping the method names (method_0, method_14, method_16 and the rest) as they are. Renaming those too would make this much larger and riskier, and it can come later.

The rename reaches well beyond this file. Field declarations and constructor initialisers change in LayoutEngineBase. So do the parameter types of FillIndex, FillIndexWithValues and SortKeysByGroupSize, and the two loops that call smethod_2. SingleSheetEngine declares protected virtual vmethod_6 returning this type, and the ManySheetsHelper class overrides it. Both signatures have to change together or the override stops compiling. BarPlanJob exposes method_133 publicly with this return type, so any caller that names the type also needs updating. BarPlan, the merge code with candidatesByX and candidatesByY, and the many-sheets countQueue all need the same treatment.

There are a few edge cases. smethod_2 is a static on the generic SortedIndex<int>, so every call site must keep the <int> type argument. I should also check whether anything finds these types by string, through reflection, serialization or configuration. Such a lookup would still compile after the rename and then fail at run time. I will search for the old names as text, not just as symbols.

There is no new behaviour to test, so the test is that nothing moves. The solution must build with no remaining references to the old names. The existing layout and bar-planning tests should pass unchanged. If there are fixtures that record cutting patterns or bin assignments, they should produce identical output before and after. That would catch any accidental change in key ordering or in the end-of-keys check.